The code that collects field names written between a start mark and an end mark in Word documents is copied in three places. The copies have already drifted apart in their comments, and any fix would have to be made three times. I want one shared scan that behaves exactly as the copies do today and is used by all three callers.

Today each caller first selects a document and then runs the same loop. It uses FindString to find the start mark from the current position, then finds the end mark after that start mark. It stops when either mark is missing or when a field is empty. Otherwise it selects the text between the marks, adds it to the list if the list does not already hold it, and carries on after the end mark. The three copies differ only in their comments. FindString already lives on the _bw helper, so I will put the scan beside it. Each caller keeps its own document selection and passes in its own list. That keeps the current behaviour: one caller gathers unique names across all documents, and the others gather them for a single document.

The new method receives a Word.Application. I will cast it to Word._Application to reach Selection, as the other code does through _Application. The behaviour must stay exactly the same. An empty field still ends the scan of that document; it is not skipped. The marks are not part of the field text. Duplicates are kept once, in the order they are first found. A test should pin down several cases. "[a][b][a]" should give a and b. "[a][][b]" should give only a. A start mark with no end mark should give nothing further. A name found in two documents should appear once in the all-documents list.